The Indiana state forms, among them the adoption credit dialog, the Schedule IT-40PNR A screen, the IN(OH) RNR form and Schedule 5, are declared under the generic namespace NorsaVo.ZentaNex.EvriTra. They should live in a namespace named for the state, NorsaVo.ZentaNex.IN, like the other state modules. That makes them easy to find and keeps the Indiana types apart from other states' code. Along with the move, the forms should open the shared state scratch pad, and Schedule 5 should use the audit namespace it now needs. Each form should behave and look exactly as it does today.

Right now frmJALROLIAAdoptionCredit is declared in NorsaVo.ZentaNex.EvriTra. Its designer code sets the override button images through fully qualified references, global::NorsaVo.ZentaNex.EvriTra.JALROLIAResource.ow. The same pattern is on the five "Ln4" worksheet text boxes, txtInFedAdopWkshtA1Ln4 through A5Ln4. Each one gets a colored appearance with that image on a flat borderless editor button. The sibling Indiana files follow the same pattern, with references to JALROLIAResource.ow and JALROLIAResource.scratchpad.

Because the designer uses global:: qualified names, a namespace rename is not just the one declaration line. Each resource reference carries the old namespace in full and has to follow it to NorsaVo.ZentaNex.IN. If I change only the namespace declaration, those references point at a type that may no longer exist under EvriTra and the build breaks. The generated resource class probably takes its namespace from the project's default namespace or the .resx settings. That needs a look so that JALROLIAResource really ends up in NorsaVo.ZentaNex.IN. Otherwise the new references won't resolve either.

I could add a using directive or an alias for the old namespace and leave the resource references alone. That would leave Indiana code split across two namespaces, though, and the designer regenerates global:: names anyway. So rewriting the qualified names to the new namespace is the cleaner, consistent choice. The same reasoning applies to callers that qualify the form type. Schedule 5 builds the dialog as ZentaNex.EvriTra.frmJALROLIAAdoptionCredit, and that qualifier becomes ZentaNex.IN. There are probably other qualified references across the project still to find, so I'll grep for "ZentaNex.EvriTra" everywhere, including .resx and .Designer files.

Some other changes go with this. The scratch pad launches in the RNR form and in Schedule 5 switch from TalviRel.frmZentaNexScratchPad to TalviRel.jalriFenStateScratchPad, keeping the same constructor arguments. That depends on jalriFenStateScratchPad existing in NorsaVo.TalviRel with matching six-argument overloads, which I still need to confirm. Schedule 5 also swaps its using of NorsaVo.ZentaNex.SyriVik for NorsaVo.ZentaNex.OLTSTINPDFAudit. I need to check that nothing it used from SyriVik is lost.

There are edge cases. Partial classes must have every part in the same namespace, so each form's .cs and .Designer.cs have to move together. Otherwise the compiler treats them as two different classes, with missing InitializeComponent or duplicate members. Any reflection or string-based lookup of form types by full name would break silently. Examples are menu tables, a factory keyed on type names, or serialized settings. I'll search for the literal "EvriTra" in strings and config. Embedded resource manifest names also depend on the namespace. If code loads resources by manifest name rather than through the strongly typed class, those names shift.

A test should confirm that the solution compiles with no remaining references to NorsaVo.ZentaNex.EvriTra in the Indiana forms. It should also check that frmJALROLIAAdoptionCredit, opened in "Edit" mode from the Schedule 5 grid, loads. Each Ln4 override button should still show the ow image, and the scratch pad buttons on the IT-40PNR A and RNR forms should still show the scratchpad image. A quick check that clicking a scratch pad button opens the state scratch pad dialog, and that the schedule reloads afterward only when the pad reports a change, covers the behavioral side.